The session screen test only builds cards for activities with the Basic advancement type. It never checks whether star slots appear on a card. Cards should show stars and their slots on trackable quizzes and sandboxes but never on games, and nothing guards that rule today. The test should build cards for every activity in the session and confirm which cards show the slot. A regression that puts stars on games, or drops them from quizzes, would then fail the test.

Right now the test filters `session.Activities` down to `ActivityAdvancementType.Basic` before calling `builder.Create`. It asserts only the first two card names, the quiz description and the star counts. The test card prefab passes an empty `starSlots` list to the `CardConfigurator`. So even if the builder toggles slots per activity type, there is nothing on the card to observe. Both gaps hide the star-visibility rule, which is probably the most fragile part of card setup.

I'll give `CardPrefab` a single child named "Slot" and register it in `starSlots`, so each card carries a slot whose `activeSelf` I can read. Then I'll pass the whole session to `Create`, not just the Basic subset. That pulls in the third activity, which the new comment treats as a game. The name assertion becomes a comparison against every activity's `ToString()` in order, so it keeps up with the session fixture instead of a hard-coded pair. I'll add a check that the slot is active, inactive per card: true, true, false. Finding the slot by name through `card.Find("Slot")` keeps the check tied to the prefab and avoids reaching into the configurator's serialized field.

The existing assertions should still hold: the first card's description, two stars on the quiz and zero on the second card. Keeping them means the wider input doesn't quietly change how quizzes are set up. The second card has zero stars but its slot should still be visible. That is exactly the case the test needs to separate from a game, because "no stars earned" must not be confused with "stars not applicable". I still need to confirm the third activity in this session really is a game, so the expected `false` rests on the fixture and not on a guess.